In the serial port monitor view, some local variable names say the opposite of what the values hold. The received-data line logic stores "should this chunk start a new line" in a variable whose name suggests appending to the previous line. The checkbox visibility callback uses names copied from an unrelated "is two-way" property. Readers are misled, which makes the line-joining behaviour easy to break. Please rename them so the names match the meaning, with no change in behaviour.

In the received-data path, appendToPrevLine is true when EndedOnLineBreak is set, when enoughTimePassed is true, or when LastTimeLoggedSentData is later than LastTimeLoggedReceivedData. When it is true, the code calls AddLine with the prefix. When it is false, it calls AppendToLastLine. So the flag really means "start a new line", the reverse of its name. The comments above it describe the join case as the exception, which confirms this. I could invert the condition and swap the branches to fit the old name. That would mean rewriting a three-part OR as a negated AND, which is easy to get wrong. Renaming the variable to startNewLine keeps the logic exactly as it is.

The visibility callback is the same kind of problem. oldIsTwoWay and newIsTwoWay hold Visibility values, so I will rename them to oldCheckBoxVisibility and newCheckBoxVisibility to match the parameters of the virtual OnCheckBoxVisibilityChanged. Both are locals, so nothing outside the method changes. Existing tests should still pass. A useful test would pin down that "12" followed by "34\r\n" within the gap setting shows as one prefixed line, and that a send between the two chunks starts a new line.